The credit panel handler in the main menu is named as if it only ever switches to the credits screen, yet the same call also switches back. The coroutine's parameter `v` is just as vague. Rename both so readers can tell they toggle and show or hide, with no change in behaviour.

`creditButton` and `BackCreditButton` both call `ChangePanelToCredit`. That method flips `isCredit`, and the comment says this one flag drives both panels, so exactly one of main and credit is shown. It then starts `SetSprite(isCredit)`. The name suggests a one-way move to the credits screen, but the back button relies on the same call to return. That makes the listeners misleading to read. `SetSprite` takes a `bool v` that decides whether it loops over `team`, and `v` says nothing about what true means.

I'll rename the method to `ToggleCreditPanel` and the parameter to `show`. I'm renaming rather than splitting into separate open and close methods, because the single flag already guarantees one panel is visible. Two methods would add state to keep in sync for no gain. Both are private, but I'll still search the project for any remaining string or reflection references. Behaviour should stay identical, so a check only needs to confirm each button still flips between the panels.